The MAUI project's global usings still import the Xamarin.Forms compatibility namespace and keep an alias that existed only to resolve the clash it caused. The project is moving off Xamarin-era dependencies, so these leftovers should go and the header comment should describe only the aliases that remain.

Right now the global usings file imports Microsoft.Maui.Controls.Compatibility next to Microsoft.Maui.Controls. It also aliases GestureRecognizers to the Microsoft.Maui.Controls type, probably because the compatibility namespace makes that name ambiguous. Other services are being moved off Xamarin.Essentials and ZXing.Mobile onto Microsoft.Maui.Networking and ZXing.Net.Maui, so the compatibility import is a leftover. I am dropping it rather than keeping it for safety. Once it is gone, the GestureRecognizers alias probably has nothing left to disambiguate, so I remove it too and trim the summary comment so it names only Shape and MainThread.

Before this is done, I still need to check that no file relies on compatibility-only types such as the legacy layouts or renderers. Those would now fail to compile. I also need to check that no other imported namespace, such as DevExpress, brings in a conflicting GestureRecognizers. The real test is a clean build on every target. After that, a quick run should confirm that pages using gesture recognizers, and the new modal barcode scanner, still behave as before.